The double converter normalizes the typed decimal separator to the binding culture's separator, but it then parses using the thread's current culture. When the two cultures differ, values are misread or rejected. Parsing should follow the binding culture, so both "," and "." work reliably.

In ConvertBack, the converter looks at culture.NumberFormat.NumberDecimalSeparator. If it is ".", it replaces commas with dots; otherwise it replaces dots with commas. It then calls the plain double.TryParse(string, out val), which parses with the current thread culture, not the binding culture. So when a binding uses an invariant or en-US culture on a German thread, "1,5" becomes "1.5". The German parser then treats the dot as a group separator, and the result is 15. The normalization is only correct if the parse uses the same culture it normalized for.

I'll pass the binding culture to both TryParse calls. For the styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so the only thing that changes is the culture. NumberStyles comes from System.Globalization, and I need to check that the file already has that using. A test should run on a thread culture that differs from the binding culture and check that "1,5" and "1.5" both give 1.5.